The doc-comment parser fails or gives wrong output on ordinary comments. An '@' inside a word, such as an e-mail address, or inside an inline tag like {@link}, is treated as the start of a block tag and cuts the text apart. A bracketed or quoted name written as a single word keeps its closing ']' or '"'. An unclosed '[' or '"' makes the parser crash. A comment that documents the same parameter, enum value, column or exception twice also crashes it. Comments should parse without errors, only real block tags should be split out, and a repeated name should not break the build.

Right now the parser finds the first block tag by searching for '@' and skipping only occurrences directly after '{'. It then splits the raw block text on every '@'. The search and the split disagree. The search skips {@link}, but the split still breaks the text inside it. An address like someone@example in a description becomes a bogus tag item in both places. What a block tag really is here: an '@' at the very start, or one that follows whitespace. I want the search and the split to use that same rule.

For the search, the loop should keep advancing while i > 0 and the character before '@' is not whitespace. That covers '{' as one case of non-whitespace, so the special check for '{' goes away. It also drops the old rule that an '@' in the last position always counts. For the split, I use Regex.Split with a negative lookbehind, (?<![^\s])@. It matches an '@' that is not preceded by a non-whitespace character, so it also matches at position zero. That keeps the comment about the empty first item true, because rawwork still begins with '@'. A plain string Split cannot express this. I need to make sure System.Text.RegularExpressions is imported in this file. Because the split matches only an '@' at the start or after whitespace, inline tags and addresses stay whole inside the item text.

The bracketed and quoted name handling has two faults. First, the loop tests words[nx] before checking nx against words.Length. If no word ever closes the bracket, nx runs past the end and the index throws. I swap the order and bound it at words.Length - 1, so the last word is the furthest it can reach. Second, when the opening word also closes, as in "[name]", only the leading character is stripped. The name probably keeps its trailing ']', depending on how the code after the loop trims it, which I should check. I strip both ends when the word is longer than one character and ends with the closer. The length guard stops a lone '"' from being treated as both opener and closer. I apply the same fix to the quote branch.

Repeated param, enum, column and exception entries currently call Dictionary.Add, which throws on a duplicate key. I check ContainsKey first, so the first description wins and later ones are ignored. The node is still removed from the parent either way, so a duplicate does not leak into the body text. I prefer keeping the first over overwriting, because it matches the order the author wrote them in and never silently loses the earliest text. I leave a warning for duplicates out of this change.

Some edge cases I keep in mind. An '@' at index 0 is still a tag. An '@' after a tab or newline counts, because char.IsWhiteSpace and \s both cover those. An '@' right after punctuation such as '(' or '.' will no longer start a tag. That is a behaviour change, but it fits the whitespace rule. If the bracket never closes, the name runs to the last word instead of crashing, and nothing may be left for the description.

Tests should cover these cases:
- A description containing an e-mail address stays one item.
- {@link Foo} in a @param description survives intact.
- "@param [x] text" yields the name x with no bracket, and the quoted form behaves the same.
- An unclosed "[x y" does not throw.
- Two @param entries with the same name keep the first and raise no exception.